Several test classes each repeat the same small helpers: an inline lambda that creates a named object and hides it, and the vertical swipe-up and swipe-down steps. The copies should go, so that each of these behaviours is defined once and tests stay short and consistent.

In TrafficTests, the hurdle setup fills ambulance_hurdle and cones with six objects each. Each object comes from a lambda that calls Race.Obj with "ambulance" + i or "cones" + i, then SetActive(false), then returns it. That is exactly what Menu.Hidden already does, but Hidden is private to Menu. StartTests repeats the same lambda for the heartbeat, count and pallet arrays. I will make Menu.Hidden public and call it from both test classes. That reuses a tested helper instead of adding a third copy somewhere new. The names and counts stay the same, so the objects are built the same way.

The same cleanup applies to the swipe helpers. EffectTests and RideTests each define private Up and Down helpers. I will move them into Play next to Drop and call them as Play.Up and Play.Down. The tests themselves should not change. Their existing assertions, such as the time scale after a swipe, already pin down that behaviour.